The postcode lookup web service client always connects to one hard-coded address, so a deployment cannot point it at a different or relocated service without rebuilding. The address should be settable from the host program's configuration file, falling back to the current default when not set.

Today the WebService constructor sets Me.Url to a fixed literal and then checks IsLocalFileSystemWebService on it to decide on default credentials. Because the address is compiled in, a moved endpoint or a test instance needs a rebuild. The constructor is the obvious place to fix it, since every caller goes through it before Url is used. The settings designer pattern is probably too heavy here. Reading an appSettings key through System.Configuration.ConfigurationManager keeps it simple and works for whatever program hosts the library.

If the key is missing, AppSettings returns Nothing, and I fall back to the existing literal. In VB, comparing a String with = Nothing is also true for an empty string, so an empty value falls back too, which is what I want. The local-file-system credential check stays as it is and runs on the resolved URL. The project needs a reference to System.Configuration, which still needs a look. A test should cover both the configured-key case and the absent or empty case.